When MySQL fails to start, nothing reports it. The failure never reaches the caller's exception handler, so tooling and tests cannot see that startup broke. Startup failures of either server should surface the same way. Process and network helpers should also stop leaking handles.

Right now KillProcessAndChildren builds a ManagementObjectSearcher, calls Get for a ManagementObjectCollection, and walks it recursively, but it never disposes either object. Each level of the recursion leaves WMI handles behind until the finalizer runs. That matters more once the tests loop over every leftover Apache pid and call this helper to clean up. Wrapping both the searcher and the collection in using blocks, with the foreach inside them, releases them on every call. The -1 pid case from a missing pid file still just returns no children. The try block that kills the process itself stays as it is.

The same leak cleanup applies to the Ping in CheckIfInternetConnectionIsOn. In that method the non-success branch returns true, which looks wrong, so it should return false. The TcpClient also needs closing in its catch. The main functional fix is that mysqlnotstarted is empty. It should forward the exception to simpleExceptionHandler when one is set, and the MySQL-did-not-stop path should call finishedrequest. The test becomes a theory over httpd.exe and mysqld.exe. It should check that the handler fires, that started stays false, and that no MySQL process remains, and it should then kill any leftover Apache.